The MySQL user service has local names that don't say what they hold. The row counts in GetUserCountByUserId and GetCount live in a variable called Stuntum, and login casts a value to long that is already long. This makes the code harder to read next to the other service classes, which are being tidied the same way. The variables should get descriptive names and the cast should go. Nothing should change in how the code behaves.

GetUserCountByUserId and GetCount both start a local int named Stuntum at 0. Each fills it from reader.GetInt32(0) when the first row reads, then returns it. GetCount also returns it early from the catch when the connection state is Closed. The name Stuntum is unclear, and it hides that the value is a COUNT result. In login, user.Id gets (long)reader.GetInt64(0). GetInt64 already returns a long, so the cast adds nothing.

I'm renaming Stuntum to count in both methods. That matches the name the ID-card check now uses in the sibling MySQL service. In login I'm dropping the redundant cast. I'm not restructuring anything else, because the point is consistency across the services. For that reason I'm leaving several things alone: the reader handling, the MessageBox calls, the unused null initialiser of the reader, and the catch logic. Every use of the name, including the early return in GetCount's catch and the final returns, has to change together, or the build fails. Each variable is local to its method, so no callers are affected.

The behaviour should stay identical. Both counts still default to 0 when no row is read or an exception is caught, and they still come from GetInt32(0). user.Id is still set only when column 0 is not DBNull. Any existing tests on these methods should pass unchanged. A useful check is that GetCount still returns 0 after a failure with a closed connection, and a positive value when users exist.